In PlayerMove's best-score kick check, the flag for the player's facing is named and described as "turned". The scale test actually means facing left. That misleads anyone reading it or calling kickBestObject. The name and comment should say plainly that it means facing left.

_checkKickBest fires when GameData's StaircaseCount equals UserData's BestScore. It sets a boolean when _playerTransform.localScale.x is negative, then passes it with true to StageMgr.kickBestObject. The flag is called isTurn and the comment says negative x scale means "facing turned". But a negative x scale is a left-facing sprite, not a turn event. "Turn" suggests a change of direction. A reader could think the marker reacts to the player having just turned rather than to which way they face.

I'm only renaming the local to isLeft and fixing the comment. The condition, the equality check and the call arguments stay exactly the same, so behaviour is unchanged. I should still check that kickBestObject's second parameter treats true as "left". If it is named differently there, renaming it too would keep things consistent, but that touches another file. No test change is needed beyond confirming the marker still kicks the same direction when facing left.